2D detectors search the whole first image and cannot be limited to a region. Users want each detector to have an area of interest they can set and drag on the Result tab image. The detector should then find only the feature inside that region, so a neighbouring edge or feature no longer gets picked up.

Today the visualization class's Work2PixXform getter inverts the image's pixel-to-world Transform inline. It uses the 2×2 determinant, falls back to identity with Zz = 1 when the determinant is zero, and derives Dx and Dy from the inverted linear part. The detector now needs that same world-to-pixel mapping at run time. It has to place a world-unit area of interest onto the first image, and to fit an empty region to the whole image. Copying the math into the detector would leave two inversions that can drift apart. So I am moving it unchanged into a static helper beside the other conversion helpers, and having Work2PixXform delegate to it. The zero-determinant fallback stays the same.

Nothing else in this file changes. The binding code that writes dragged pixels back through these transforms should behave as before. The new test should check that a region centred on one edge finds that edge's X and not the other's.